In the arc flash node setup form, a few problems need fixing. Removing a node from the list leaves its saved arc data and opening time behind, so stale values can come back if the node is added again. Changing selection so that no node is chosen can crash. The opening-time box also rejects the main keyboard's period key and accepts only the numpad decimal. All three should behave sensibly.

The selection-changed handler casts the sender RadListElement's SelectedValue to DessNode and then reads node.ID inside a FirstOrDefault lambda. When nothing is selected, which probably happens after a removal or when the list is cleared, the cast gives null and the lambda throws. An early return on a null node is the smallest fix, and there is nothing to show without a node anyway. btnRemove_Click only removes the list item, so the matching entry in NodeData and the entry in _openTimes stay behind. I need to read the selected node before RemoveAt, because removing the item probably changes SelectedValue. I then clear both stores by node ID. I use RemoveAll on NodeData so any duplicates go too, and Remove on _openTimes, which does nothing if the key is absent.

In txtOpeningTime_KeyDown the separator check accepts only Keys.Decimal. I want Keys.OemPeriod to pass under the same isCommaPresent guard, so a second separator is still refused. Tests should check three things. Removing a node drops its data and open time. Clearing the selection does not throw. The period key is accepted only once.